The pre-parsers each set message statuses from their own older vocabulary: Pending/Processed here, Entry/Duplicate/XmlError in Micros, Unrecognized/Ignored/Successful in Xpient, and so on. These no longer match the shared MessageStatus set. The SoftPOS pre-parser should use the common statuses for "in progress", "duplicate" and "parsed". That way its results mean the same thing as every other parser's downstream.

The SoftPOS pre-parser goes through three stages. First it groups messages still in MessageStatus.Pending by Checksum and marks the extra copies MessageStatus.Duplicate, logging a warning for each. Then it returns a deferred query over the messages still Pending. Finally, in the update step, it turns the remaining Pending messages into Processed. The status enum is being normalized across pre-parsers: Xpient, Micros and Aloha now use PROCESSING, PARSED and the PREPARSER_ERROR_* values. So the old names here have to follow.

I'll map each one directly. Pending becomes PROCESSING, Duplicate becomes PREPARSER_ERROR_DUPLICATE_DATA, and Processed becomes PARSED. That is the same Pending mapping Xpient uses for its UpdateMessages. I won't add any compatibility aliases.

The returned query stays deferred, so it still reflects duplicate marking at the moment it is enumerated. The comment in the update step still speaks of Pending, Duplicate, Unsupported and IrregularStructure. It should probably be reworded, and I need to check what the new names for those last two are wherever they get set.

A test should pin down three things. With three messages in PROCESSING that share a checksum, two end up PREPARSER_ERROR_DUPLICATE_DATA and one stays PROCESSING. The query returns only the survivors. After UpdateMessages, only PROCESSING messages become PARSED, and error statuses stay as they are.